The RPC methods file no longer compiles against the rest of the plugin. The DTO types for halls, reserves, tables, table status, guest arrival for banquets and reserves, and reserve updates are now grouped in namespaces instead of being nested in static holder classes. The old LormeDor cache library and the reserve cache extension helpers are gone. This file still imports all of them the old way. Its imports need to match the current layout so the plugin builds again, with the RPC methods behaving exactly as they do now.

The file opens with `using static` directives for `GetHallsDTO`, `GetReserveDTO`, `GetTablesDTO`, `GetTableStatusDTO`, `GuestComeBanquetDTO`, `GuestComeReserveDTO` and `UpdateReserveDTO`, all under `PluginInstance.RpcMethods.*Logic`. It also has `using static` for `PluginInstance.DordevioRpc` and `PluginInstance.ReserveObjectCacheExtensions`, and a plain `using LormeDor.Common.Cache`. Elsewhere the DTO containers are now imported as namespaces (the update-reserve code uses `using PluginInstance.RpcMethods.UpdateReserveLogic.UpdateReserveDTO;`). The set-order cache has moved to `Get.Common.Cache.SerializableCache`. A `using static` aimed at a namespace is a compile error, so each of these lines has to become an ordinary `using` of the same path. The type names used in the method bodies should then resolve without edits.

I drop the LormeDor import because that library is no longer referenced. I also drop the static imports of `DordevioRpc` and `ReserveObjectCacheExtensions`. Reserve-to-order lookups now probably go through the new `ReservesCache` in `PluginInstance.Cache`, and guest info through `Reserves.GetGuestInfo`. I still need to check every call in this file that leaned on those static imports and make sure it resolves another way. I would rather fix such calls than bring back a static import of something that no longer exists.

There is one small edit in the body. In the `Actions.Add` branch of the dish loop, the item returned by `SubmitChanges(...).Get(productItemStub)` becomes `addedProductItem` instead of `orderProductItem`. All switch sections share one declaration space. So this rename probably avoids a clash with another local of that name in the same switch. Its only use is to copy the item's `Id` into `dishFromDordevio.ItemId`. The check is that the project builds. Beyond that, a test should confirm that adding a dish through the reserve update still writes the new item's id back to `ItemId`, and that the halls, tables and reserve RPCs still serialize their DTOs as before.